The server-project host in the runtime management code still refers to the older names for runtime applications and host handling. These are RaldeRenApplications.MdbServer, Server and RuntimeServer, and ProjectHostHandling.Runtime. It also imports configuration and server-management namespaces it no longer needs. The shared enums are being renamed to one scheme: ProjectServer, ProjectServerMdb, ProjectServer73 for applications and ProjectServer for handling. This host has to move to that scheme so it builds against them. Its runtime folder lookup for MDB, post-7.3 and 7.3-fallback cases must behave as before, and it must report the handling that callers now compare against.

The host finds its runtime folder in up to two steps. For MDB projects it looks for "SybeRen.Server.Mdb" under the MDB server folder. For runtime versions above version73 it looks for "SybeRen.Server" under the server folder. If neither step gives a directory, it looks for "SybeRen.Server" under the runtime server folder. The folders are keyed by DirectoryUtil.FolderNames[RaldeRenApplications.…]. The host also reports Handling as ProjectHostHandling.Runtime. Elsewhere the start-server path now calls TryGetProjectHostAsync with ProjectHostHandling.ProjectServer and checks projectHost.Handling == ProjectHostHandling.ProjectServer before checking the protocol version. GetServerProtocolVersion now maps to ProjectServerMdb and ProjectServer. So this host has to use the same names, or it won't compile and won't match those checks.

The mapping is simple. MdbServer becomes ProjectServerMdb and Server becomes ProjectServer. The runtime-server fallback becomes ProjectServer73, which fits the 7.3 split in the version check. The runtime-version lookup elsewhere now pairs ProjectServer73 with "SybeRen.Server", and that supports this choice. The assembly names and the fallback order stay the same. A null directory after both tries is still passed on, as the existing comment allows. I'll drop the using directives for RaldeRen.Configuration, RaldeRen.Server.Management and RaldeRen.Server.Management.Update. I still need to confirm nothing left in this file uses them.

The real change in behaviour is Handling. It moves from Runtime to ProjectServer, and that now makes this host take part in the protocol-version check. I should check that every switch or comparison on ProjectHostHandling elsewhere still treats this host correctly. Tests should cover three things. An MDB project resolves from the ProjectServerMdb folder. A version above 7.3 resolves from ProjectServer. A miss falls back to ProjectServer73. The host should also report ProjectServer handling.